When resizing a shape by dragging a handle with Shift held, the new outline is still built from the corner anchor. Shift-resize should instead scale symmetrically about the shape's centre, as users expect from common drawing tools.

Right now the outline for a resize is built from the anchor point and the signed target size. The invX/invY flags choose which corner the anchor is: the min X, min Y case sets corner 0 at the anchor, and the other combinations probably mirror this. A `shift` flag is in scope, but the corner construction ignores it, so holding Shift behaves exactly like a normal drag.

I'll add a Shift branch ahead of the four inversion cases. It places the four corners at half of aabbW and aabbH on each side of the anchor, in the same winding order as the other branches. This only helps if anchorX/anchorY are the centre when Shift is held and the size was computed for a centred resize. I still need to check the code that sets them earlier in the method. Inversion matters less in this branch: with a negative size the half-offsets just swap sides, so the box stays centred. A test should pin down that a Shift-drag keeps the centre fixed and that the four corners come out in the expected order.